When saving an address fails, for example because the upsert call throws or the entity info refresh fails, the busy indicator stays on. The save button then looks stuck and the user cannot try again without reloading. The comment in the method already says busy should always be cleared, but this only happens when everything succeeds. The wanted outcome is that the busy state always returns to false after an address save attempt, whether it succeeds, returns nothing or fails with an exception.

Right now the address upsert sets IsBusy to true, awaits UpsertAddressAsync, and, if the result is non-null, merges it into the local list. It replaces the entry when the Id is already present and appends it otherwise. It then pushes the list into _addresses and awaits RefreshGeneralInfoAsync on the entity context. Only after all of that does it set IsBusy back to false. A null result reaches that last step correctly. But an exception from the client call, from reading _addresses, from UpdateAsync or from the refresh skips it entirely. The German comment says busy should always be reset so the button does not stick, and the code only does that on the paths that finish normally.

The fix is to wrap everything after the initial IsBusy.SetAsync(true) in try/finally and to clear busy in the finally block. I'm choosing that over a catch block because I don't want to swallow or reshape errors. Callers should still see the exception, and only the busy flag needs guaranteed cleanup. The merge logic stays exactly as it is, just indented inside the try. The person, promotion, contact and payment account models have the same shape. They get the same treatment, which matters most for the payment account method: its early return on a null response currently leaves busy set even without an exception. The other delete methods probably deserve a look too.

A test should make the client's UpsertAddressAsync throw and assert that IsBusy is false afterwards while the exception still propagates. A second test should make RefreshGeneralInfoAsync throw and assert the same. A third should check that a null result leaves the address list unchanged and busy cleared.